Regenerating the agent identity on Windows can leave the CyvaRio service stopped with the previous installation already cleaned up. This happens when the stored settings lack an account or environment, or when the agent relations cannot be fetched. Separately, when the service cannot be stopped or started after all retries, the failure is only logged, so callers carry on as if it had succeeded. The identity change should check its preconditions before disturbing anything, and a service-status failure should surface to the caller rather than be silently ignored.

Right now the identity-change flow makes a new Guid, stops the service through ChangeAgentServiceStatus, and runs CleanupPreviousInstallation(true). Only after that does it call ValidateAgentSettingsAsync and GetAgentRelationsAsync. If either throws, the service stays stopped and the old files are gone, which is the worst state to be left in. Neither call needs the service stopped or the files cleaned, so I am moving both ahead of the stop. Bad settings or a failed relations fetch then throw while nothing has been touched yet.

ChangeAgentServiceStatus makes maxRetries + 1 attempts, with delays that double between them. On the final attempt, OnExceptionAsync logs the error and just returns, so the method finishes normally. The same fix is needed here: without it, a failed stop lets cleanup and rewriting run while the service may still be reading the settings. I'll rethrow the original exception with ExceptionDispatchInfo.Throw rather than `throw ex`, so the stack trace is kept; a bare `throw` isn't available because the exception arrives as a parameter. The comments describing the old swallow-and-continue behaviour need rewording.

The Windows service controller has the same swallowing logic, so it gets a `throw` after its log line too. Once that throws, RestartAsync must put DeleteRestartScheduledTask in a finally block, so the scheduled task is still removed when the stop or start fails. Tests should check three things: invalid settings throw without stopping the service or cleaning up; a status change that fails on every attempt throws the original exception after the last retry; and a failed restart still deletes the scheduled task.